Importing sub-devices mishandles the address column. It is declared as an integer, but the converter hands over text, either "0" for an empty address or the raw string. Addresses should reach the database as real integers, with an empty value stored as 0.

Right now the field mapping for "address" uses NpgsqlDbType.Integer, but its lambda returns a string: "0" when the source is empty, otherwise the value untouched. So what goes to the Integer parameter is still text. Whether that works probably depends on what happens to a converter's result further down, and that needs a look. I'd rather not rely on it. I'll have the lambda produce an int: 0 for the empty string, int.Parse(s) otherwise. This keeps the empty-means-zero rule that lives only in this mapping, instead of letting the generic conversion in Tools turn an empty value into DBNull. The Field overload that takes a converter must accept a non-string return, and I still need to check that.

For edge cases, int.Parse throws on non-numeric text, surrounding junk or overflow, so a bad source address fails loudly instead of being written. A test should import a sub-device with an empty address and expect 0, and one with a numeric address and expect the same integer.